Several scripts carry long lists of using directives for namespaces the file never uses, and some probably point at namespaces that no longer exist. This clutters the files, produces compiler warnings or errors, and hides the real dependencies. Each file should import only what it needs, and the project should still build with unchanged behaviour.

This file imports many namespaces, including UIComponent, ASGame, ConfigDataManager, Vectrosity, xGameHeroDefendData, PlayerController, the LevelScript Object, ObjectComponent, SceneCharactor, Skill and SkillActionData groups, Network, LevelScript.Logic, NewbieTeach and GameHallLogic.Friend. As far as I can tell, the body depends only on System, UnityEngine, xGameData, DataManager, LevelConfig, Combat, ConcreteCharactor, RemoteScript, UILogic and the two Unilua namespaces. The others are probably leftovers, and any that no longer resolve would break compilation. I will drop them and keep the rest. Other files get the same cleanup. Where one imports UILogicEventDefine as if it were a namespace, that appears to be a type, so it becomes a using static import. I prefer this to adding placeholder namespaces or silencing warnings, because it makes each file state its true dependencies.

The risk is a using that is needed but not obvious, such as one supplying extension methods or the type behind a short name. Removing a namespace could also change which type an unqualified name binds to if two namespaces define the same name, so that needs checking. The test is a clean build of the whole project with no new unresolved names and no change in runtime behaviour.